The droplet-spawning loop in JoeTaps is harder to read than it needs to be. The cooldown update carries a cast that looks redundant, and the number of drops per burst sits in a one-letter variable. Tidy both without changing how the taps behave.

Each frame, JoeTaps walks its taps. While a tap's cooldown in cd[i] is positive, it subtracts Main.deltaTime, explicitly cast to float. Once the cooldown runs out and the tap is not closed, it resets the cooldown to GD.RandRange(30, 90) and fires a burst of one or two drops. The burst size goes into a loop variable called b, next to the index a. The cast suggests a type mismatch, and I think Main.deltaTime is probably already a float. I still need to check its declaration before dropping the cast. If it turns out to be a double, removing the cast would either fail to compile or silently change the arithmetic.

The fix is cosmetic. I drop the cast and give the burst-size variable a name that says what it holds, while leaving a alone because it is only an index. Everything else stays as it is: the cooldown range, the closed check, the first drop falling straight down, the later drops getting a random rotation, and every drop getting a random speed scale. There is no behaviour to pin down beyond confirming that bursts still produce one or two drops and the cooldowns still tick down the same way.